The validation message for an overly long login password hash is exposed under a name whose word order does not match its constant or the other messages. It reads as "hash password" instead of "password hash", which makes it hard to find and inconsistent. The name should follow the established pattern.

In the messages class under the EvroNo.Common namespace, every length-limit message is named after the field it checks, followed by TooLong: LoginIdTooLong, FirstNamesTooLong, LastNameTooLong, and so on. Each one formats its text with a matching constant. The password-hash message is called LoginHashPasswordTooLong, yet it uses Constants.LoginPasswordHashMaxLength and its text says "Login Password Hash". The swapped word order is simply inconsistent. Anyone searching for the message by the constant's name will miss it.

I am renaming the field to LoginPasswordHashTooLong. The message text and the constant it formats stay exactly as they are, so runtime output does not change. Adding an alias would keep two names for one message, which is worse than a clean rename. Since this is a public static field, every reference to the old name would break the build. I need to search the project for any remaining references and confirm that none are left. Any test that asserts this message should now reference the new name, and the message text it checks stays the same.